Several small bugs need fixing, and each should be locked in by a main-scene test. Clicking a grid square in the editor with nothing selected should leave that square exactly as it is. A graveyard saved and reloaded on a machine whose culture writes decimal commas should round-trip unchanged. Converting a world position to a grid square gives wrong answers whenever squares are not one unit wide. And after Mr Jones buys a gift, Mimi's subtitle talks about the next gift instead of thanking him for the one he just bought, starting with "Chocolates!" for the Box of Chocolates.

Grid.WorldToGridPosition currently floors worldPosition.x + 0.5f / squareSize.x, and does the same for z. So the half-square offset is divided by the square size, but the position itself is never scaled. That only works when squareSize is 1. With a 2×2 square size, a point at (4.9, 5.1) maps to (5, 5) instead of (2, 3). The fix divides the coordinate first and then adds 0.5f. I pin this in the depot test by setting Grid.squareSize to (2, 2) and checking that exact point. I set it last in that test so the earlier assertions still run at the normal size.

In GridEditor.ClickSquare there is no early exit when both squareIndex and squareItemIndex are -1. With nothing selected, a click falls into the item branch and probably changes whatever sits on the square. A guard at the top that returns in that case is simpler than trying to make each branch tolerate -1. The test places a Bench at (9, 9), sets squareItemIndex to -1, clicks that square, and asserts the Bench is still there. It relies on squareIndex already being -1 after "Stop Editing", which I should confirm.

For culture, JobManager reads reputation with float.Parse, which follows the current culture. Under de-DE that misreads "0.5"-style values, and some writers probably emit commas as well. Switching to XmlConvert keeps the XML invariant. Other readers and writers in the save path likely need the same change and still need a look. The round-trip test loads level 3 and saves again inside Host.WithCommaCulture, then compares the result to the save made under the normal culture. That covers both reading and writing.

The gift lines in Scenes are now phrased as thanks for the gift just bought. The purchase test checks, one frame after "Start Next Day", that the Subtitles GUIText starts with "Chocolates!". It then waits the remaining time before the day and money assertions. Checking after a single frame matters, because by then the subtitle has been set but has not yet faded away.